Abbreviated money amounts are wrong at exact powers of a thousand. For example, 1000 does not show with a "k", and a million shows as "1000k" instead of "1M". Exact thresholds should promote to the next suffix so the display reads naturally.

In GameMoneyManager the formatting picks a suffix through strict comparisons against Math.Pow(10, 9), 10^6 and 10^3. When count equals a threshold exactly, that branch is skipped and the next lower one runs. So 1,000,000 fails the "M" test and lands in the "k" branch, and exactly 1000 falls through to the final else branch with no suffix. The cause is the choice of comparison operator, not the scaling math.

The fix is to make each comparison inclusive, so a value equal to the boundary gets that boundary's suffix. I keep the branch order and divisors as they are. Values one below a threshold, such as 999,999, still go to the lower suffix. How that rounds depends on the formatting further down, which I still need to check. Tests should pin 1000 → k, 10^6 → M and 10^9 → B, and check that 999 keeps no suffix.